When an object in the wLocieKill behaviour is knocked toward the player's position, the impulse goes in the wrong direction whenever the body is rotated. The push should always head toward the randomised point near Org.PozYou, whatever the object's orientation.

Right now the coroutine picks a random point around Org.PozYou. It builds kierunek as the normalised vector from transform.position to that point, then passes it to AddRelativeForce with a magnitude of 10 as an impulse. kierunek is a world-space direction, but AddRelativeForce reads its argument as local to the body. So the actual push is kierunek turned by the Rigidbody's current rotation, and it only lands on target while the body is unrotated. A tumbling object gets flung off at arbitrary angles.

The fix is to call AddForce, which applies the vector in world space. I could instead convert kierunek with InverseTransformDirection and keep AddRelativeForce, but that is a roundabout way to get the same thing. The magnitude, ForceMode.Impulse, the 0.6 second wait and the wLocie reset stay as they are. A check should rotate the body first and confirm the resulting velocity points toward the target.